The UI tests' "Plant" fixture creates a "Pump" element template and bases Pump1, Pump2 and Pump3 on it. The tests should probably depend only on the element hierarchy, so the fixture should hold just that. Extra setup makes the tests harder to read and adds things that can break.

Right now CreatePlant adds a "Pump" template to db.ElementTemplates. It then creates Pump1 and Pump2 under Area1 and Pump3 at the top from that template. Tank1, also at the top, has no template. As far as I can tell, the tests use the plant as a tree to browse and select. The template is probably unused, but I still need to check every caller of CreatePlant for template-related checks: an element's Template, a template list, or a search or filter by template. Any such test would fail once the template is gone. The command-line tests are being reworked alongside this, and their plant fixture stays separate.

I'll drop the template and create the three pumps as plain elements. The element names, the nesting and the CheckIn stay the same, so the tree the tests see keeps the same shape. The doc comment also has to stop mentioning the template. The tests that use this fixture should confirm that Area1 holds Pump1 and Pump2 and that Pump3 and Tank1 sit at the top level. They should not rely on any template being present.